The namespace that holds the expression-result contracts (CodeExpressionResult, ValueExpression) is named just `A`. That one-letter name is unreadable. It also clashes with the many members called `A`, such as the `A` fields in the Modules expression classes and `this.A` in the option builders, so it is hard to tell which `A.` refers to what. Please move these contracts to a descriptive namespace, `CodeExpressions`, and update every reference to it across the code generation and module code. Behaviour should not change, and all overrides and interface implementations should still line up.

Today every factory in this file, the CreateExpression and CreateExpression(CodeExpression[]) overrides on the conveyor, max inflow, outflow, overflow, leakage flow and facility options, returns `A.CodeExpressionResult`. The nested expression classes also name `A.CodeExpressionResult` in their base lists. ConveyorExpression's ForPrimary through ForQuaternary and its private ForUnit helper return that type too. Nothing about the logic is wrong. The problem is the name of the namespace.

Several of these nested classes declare a field named `A`. MaxInflowExpression, OutflowExpression, OverflowExpression and LeakageFlowExpression each hold their owning option in a field called `A`, and the option builders elsewhere assign `this.A = option.context`. Inside those classes a simple-name lookup of `A` probably finds the field before the namespace. Any member signature there that writes `A.CodeExpressionResult` is then fragile or ambiguous to a reader. Some files already fall back to `global::A.` to get around this. A one-letter namespace next to a lowercase `a` namespace and members named `A` makes the code hard to follow.

I am renaming the namespace to `CodeExpressions` instead of adding an alias. Something like `using A = ...` would keep the collision, and scattering `global::` everywhere only hides it. I'm keeping the `global::` prefix where a file already uses one and writing the plain `CodeExpressions.` form elsewhere. The new name does not collide with any member I know of, so both forms resolve the same way. I'm leaving the other short namespaces alone: `a` and `d`. Renaming them is a separate job, and mixing it in would make the change harder to check.

The rename only works if it is complete. The abstract or virtual declarations of CreateExpression, CreateExpressionBuilder, BuildExpression, BuildExpressionList, CreateAccessor and CreateIndexedAccessor must move to the new type name at the same time. Otherwise the overrides here stop matching. ValueExpression lives in the same namespace and moves with it, which affects CountBlock's CountReference and its factories. The expression classes here are declared `partial`, so their other parts may also name the old namespace in signatures and will need a look. Constant.TargetAccessor lists many interfaces, and only the `A.` one changes. The same goes for the Queue and LinkChain option builders. Any remaining `A.` reference left anywhere will fail to compile. That is useful, because the compiler will find every one I miss.

One edge case is worth checking. A leftover `A.CodeExpressionResult` inside a class that has an `A` field could bind to the field instead of failing cleanly. It would then give a confusing error rather than a clear "namespace not found". I'll search the project for `A.CodeExpressionResult` and `A.ValueExpression` after the edit, not rely on the compiler alone. Script strings such as "TranslationOptionModule.CreateFacility()" contain no namespace and stay untouched.

Since behaviour is meant to be identical, the main check is that the whole solution builds. A few small tests would pin this down. CreateExpression on each option here should return an instance that implements `CodeExpressions.CodeExpressionResult`. ConveyorExpression.ForPrimary should still return the same kind of result when the unit is present. The not-supported builders should still throw NotSupportedException. It would also help to use reflection to assert that no public type remains in a namespace named `A`, so the old name does not creep back in.